The position frame for a Post tag carries a JSON payload that current tests only check by substring. The unquoted `v` keys make the payload invalid JSON for strict parsers. Tests should parse the payload and confirm that each of lat, lng and alt carries the value that was sent.

Right now the test for the Post tag checks that the fifth frame starts with the expected header bytes. It then checks that the decoded Unicode text contains the `"k":["lat","lng","alt"]` fragment. That check passes even though the builder writes `v:` without quotes, because the `Replace("'", "\"")` only quotes what was single-quoted. A strict reader like JsonDocument rejects that output. I am fixing the builder to emit `'v'` so the payload becomes valid JSON.

The test has to pin that down. A substring check would not catch the bug, so I will parse the payload, starting after the 5-byte prefix, with JsonDocument. Then I read `i`, and for each key in lat, lng, alt I read `v`. The joined result should be "1,2,3". That proves the document parses and that each coordinate lands under the right key. It takes the key order from a fixed list in the test, not from the `k` array.